When the DADS-U declaration report builds its rows from several key items, the same row can appear in the list more than once. It can also fail when a second key item reaches a row that is already filled. Each logical row should appear exactly once and hold every key item's value.

Inside the loop over listeRubriqueBase, I either reuse listeLignes[i] when it already exists or create a new dictionary. Either way, the row is appended to listeLignes at the end of every pass. So when a later key item walks the same indexes, the existing dictionaries get added again. The list grows with duplicate references, and indexes past the original rows point to repeated rows instead of new ones. There is a second problem: once a row holds "Parent" from the first key item, the next key item's Add("Parent", ...) on that dictionary throws on the duplicate key.

The fix is to append only in the branch that creates a new dictionary, and to add "Parent" only when it is missing, so the first key item's parent is kept. I am leaving the cast to RubriqueDonnee as it is; a non-RubriqueDonnee item still yields null and fails on .Parent. A test should use two key items with the same number of entries and check that listeLignes has that many rows. Each row should hold both keys plus a single "Parent", and no exception should be thrown.